The card selection screen's setup steps misbehave. In the skinship modes the setup sequence can stall or loop instead of finishing once the card list is built. One waiting step reports itself finished before it is ready. The check that decides whether the separation or awakening tutorial should run never changes the outcome, so the tutorial always runs. When a tutorial closes, the wrong break-away popup reopens. I want the setup to advance and complete reliably, the tutorial to run only when the card list calls for it, and each tutorial to return the player to its own popup.

The setup routines in CardSelectBase are state machines driven by repeated calls. The return value tells the caller whether to call again. In the waiting branch near the later routine, the step sets State to 1 when it can proceed, so true has to mean "keep calling me" and false "I'm done". Measured against that, the current code gets it backwards in several places. The later routine's waiting branch returns false, so the caller probably stops before the step moves on. The default branches and the final return after CreateCardList in the first two routines return true, so the caller keeps polling a step that has already built its list and queued its callback.

The first routine has a separate flaw. When IsReady is false its wait branch sets State to 0 instead of 1. If that branch sits in case 0, which I still need to confirm, the routine never reaches case 1, where the editing list is rebuilt, and it stalls. The later routine already sets State = 1 in the same place, so I'll align the first one with it rather than invent a new state. I'll leave the comment about State staying at -1 as it is, but it needs a second look to check it still describes the flow once the state is set to 1.

The tutorial decision in the separation and awakening paths is a no-op. NeedsTutorial is set to true, and then the loop over Owner.userCardList sets it to true again when a card's OCDJCFHEPJE is 0, so the loop changes nothing. The loop also starts at index 1, so the first card is never inspected. The intent is that a card with that field at 0 suppresses the tutorial. The loop should start at 0 and clear the flag on a match. The field's meaning is unclear from its name, so I'll keep the comparison exactly as it stands and change only the bounds and the assigned value. I'm not adding an early exit: clearing the flag repeatedly is harmless, and the loop stays short.

The tutorial close callbacks are crossed. The comment says the close callback reopens the break-away popup. The awakening path currently passes BreakAwayForSkinShip and the separation path passes BreakAwayForType4. I'll route awakening to BreakAwayForType6 and separation to BreakAwayForSkinShip. The callers of these popup methods still need a check to confirm which popup each one opens, so that the pairing matches the non-tutorial branches next to them.

A test should pin down several things. The first routine, called with IsReady false, ends up in state 1 and returns true. Each routine returns false from its default branch and after CreateCardList. The later routine's waiting branch returns true. A SkinShip list whose only zero-valued card sits at index 0 yields NeedsTutorial false, and a list with no such card keeps it true. When the tutorial completes, each tutorial invokes the intended break-away callback.